The example's headset camera and its vertical-position parameter do not behave as the rest of the platform expects. The eye camera should simply be called "Camera". The "Position verticale" global FSM parameter should be declared as a float, so its value is typed correctly wherever it is consumed.

The scene builder creates the headset object as "Camera (eye)" under "[CameraRig]". The name contains a space and parentheses. The command driver that scripts and tests use locates objects by word-joined paths, and a name like that is awkward to address and easy to mistype. Renaming the object to plain "Camera" makes it easy to address. It keeps the same components, the same MainCamera tag and the same parent, so the ResetView_HTC recentering is unaffected. I need to check whether any other scene or script looks the camera up by its old name, because such lookups would probably need the same rename.

The yPos parameter is already set up with StatusType GLOBAL_FSM and FSMStringName "YPos", but it has no ParamType. Consumers that read the FSM variable then have nothing telling them it is numeric. Setting ParamType to "FLOAT" matches the metre unit it is displayed with. A test should load the scene without exceptions, find the camera by its new name, and check that the parameter's type reads as FLOAT.